Several of the quality-plan loaders read from the shared report connection, m_vnxconn, with a data reader that is closed only when everything goes well. If a read throws, the handler logs the error, and in some cases the report carries on. When it carries on, the reader stays open on that connection and later queries on it can fail or behave oddly. Every reader these loaders open should be released however the method ends, including after a handled failure. The results on the normal path must stay the same. This matters because one bad plan row can break the rest of a report run.

In this file four methods share one pattern. LoadFQP_Special_CustomOptions, the lookup that turns a designation into an ITP_ID, the lookup that returns the ITP type id, and the loader whose handler logs under "LoadQp_Impact" each declare rd2 inside the try. Each then calls ExecuteReader on m_vnxconn and reads from it. The reader is closed only on the success path; in the type-id lookup that is the `if (!rd2.IsClosed)` check after the read. If anything throws between ExecuteReader and that close, control goes to the catch and rd2 simply falls out of scope while still open. A reader that is never read past still holds the connection. The designation lookup even notes that a missing header makes GetValue throw, so failures are not hypothetical.

The catch blocks branch. One path writes a log and calls Environment.Exit(7). The other path, whose condition I still need to look at, logs and returns. That returning path is the one that matters: the process keeps going and reuses m_vnxconn while an abandoned reader is still attached. This probably explains the later query failures on the same connection.

My fix is to declare rd2 as null before the try, assign it from ExecuteReader inside the try, and add a finally that closes it when it is non-null. I considered wrapping each reader in a using block, but that would mean reshaping the try bodies. Several methods read the value after the loop or build state across the whole body, and the existing catch structure would have to be restructured too. Hoisting the variable and adding a finally keeps the method bodies as they are and touches the fewest lines. I am leaving the existing in-try close calls in place. Closing an OleDbDataReader a second time is harmless, so the finally can close it again without an IsClosed check.

Edge cases. If ExecuteReader itself throws, rd2 is still null, and the null check keeps the finally from throwing a NullReferenceException that would hide the real error. On the Environment.Exit(7) path the finally probably never runs, because the process ends, and that is fine. In the ITP_ID lookup the return comes after the finally, so the value returned does not change. In the type-id lookup the Int16 conversion is also outside the try and keeps its current behaviour. I am not changing it here. The fourth method reassigns several locals during its body, but it uses only one reader, so a single finally is enough.

The same pattern shows up wherever a loader opens a reader on m_vnxconn or m_mnssconn. That includes the accessory check, the user notes, the header info, the component charges, the discount and ITP loaders, and the QP impact and inspection-point loaders. All of these get the same treatment so the report run is consistent. Where a method opens two readers, both are hoisted and both are closed in the finally. I still need to check the remaining loaders in the project for the same shape.

A test should force a handled failure on the path that does not exit. An ITP designation with no header row is one way, since the lookup then throws on GetValue. The test should then confirm that the next query on the same connection succeeds. It should also confirm that the normal path returns the same ITP_ID, type id and loaded plan data as before, and that a failure inside ExecuteReader itself is logged without a second exception coming out of the finally.